When the program is started and then stopped with no dongle attached, the stop step fails because the dongle call throws. Stopping without a dongle should simply leave the program running and idle. There is no device to stop, so this is not a real error.

In the stop path, after a short sleep and reading the connected devices, I call donglePort.EnableRunning(false, ...) and then check whether any returned status is not SUCCESS. The check only records the first failure, when _statusDevices.StatusCode is still _NoError. With no dongle, the port's Write throws DongleNotConnected. That write guard is being corrected to test this.IsOpen rather than donglePort.IsOpen. Nothing in the stop path catches the exception, so it escapes the stop handler. A stop without a dongle should be a no-op. ReadSensorOnMask gets the same treatment for the same reason.

I'll start results as an empty STATUS_CODE array and wrap only the EnableRunning call in a try that catches DongleNotConnected. An empty array makes results.Any(...) false, so no error code gets recorded, and the code after it runs unchanged. I catch only that exception type, so other failures still surface. The test should start, reply, check the status is IDLE, send "stop", check it is still IDLE, and confirm the run ends with exit code 0.